Many small helper routines in this module use meaningless local names such as num, num2, num3 and num5, and two of them carry extra result temporaries. That makes the pointer-offset code hard to review: it is unclear which value is a begin pointer, an owner, a node, or an x or y coordinate. I want these locals to have names that say what they hold, and I want the needless temporaries gone. Behaviour, memory layout and the existing comments must stay exactly as they are. This is readability work so later fixes in this code are easier to check.

The helpers read raw memory through fixed offsets. VectorMagnitude reads a double at +0 and another at +8. GetVectorElementAt and GetDoubleVectorAt read a begin pointer at +12 and a last pointer at +16. The iterator routines take an owner int at +0 and a node or current pointer at +4. Every one of these values sits in a local called num, num2, num3 and so on. A reader has to track the offsets in their head to know what each variable means. In places that is easy to get wrong. In VectorMagnitude, for example, num holds the +8 value and num2 the +0 value, the reverse of the order they are summed in.

The cause is only naming. The logic is correct, and the comments above each block already explain it, but they point at roles the code never names. So the fix is to rename each local after its role. The +0 and +8 doubles become x and y. The +12 pointer in both vector kinds becomes begin. The +0 int compared across two iterators becomes owner. The node pointer in the list and file-item dereference helpers becomes node. The vector iterator dereference gets current, and the advanced pointer in AdvanceVectorIterator gets position. In ComputeCircleRadius the two values become halfChord and sine, and ComputeApproxAngStep gets ratio. For the bounding rectangle, minX and maxY match the comment that gives the +0 through +24 layout. The local in the routine that frees the block is the +12 pointer too, so it also becomes begin.

I thought about a deeper change, such as field accessors or typed structs in place of the offset arithmetic. But the offsets and the nint casts are spread across the whole class, and the same structure types are probably used elsewhere in the project. Changing them here would widen the change far past its purpose and risk layout mistakes. Renaming locals keeps every read and write at the same offset and in the same order.

Two small simplifications are still worth making. In ComputeApproxAngStep and ComputeCircleRadius the result is stored in a temporary and then returned right away, so it can be returned directly. In CompareFileItems the expression (byte)((num < num2) ? 1u : 0u) != 0 is just key < otherKey, and the bool return is still marshalled as U1 by the attribute.

Some edge cases need care while doing this. GetVectorElementAt compares the unsigned position against a shifted signed difference, and the renamed begin must stay an int so the pointer arithmetic and the shift behave as before. The node local in the dereference helpers stays a uint, and it is cast to int only for the head comparison. The order of statements in the rectangle routine must not change either, because minX is computed before y is read and stored afterwards. Keeping that order matters if P and R overlap, and in any case there is no reason to reorder it. Nothing outside this file should need changes, because these are method-local names, though callers should get a quick look to confirm none rely on reflection over locals.

Tests should pin the numbers the comments already promise. ComputeApproxAngStep(100, 1) should return about 16.2. A radius of zero with positive precision should give 90, and the 60, 45 and 30 bands should fall at their thresholds. ComputeCircleRadius(30, 10) should be 10, and an angle of 0 or 180 should return the half chord. Out-of-range vector indices should still throw. CompareFileItems should order items by their leading integer and fall back to the string comparison when those are equal. The rectangle expansion should widen only the bounds that the point exceeds.